The pen's stroke states overlap and disagree with each other. There are separate Idle and Building states for a stroke still being drawn, a Resting state, a Grass state, and Held used as a state. Strokes left over after a break-up get labels that don't match what their physics is doing. I want one consistent stroke lifecycle so every check reads the same way.

When a stroke's special is cleared, its remaining ink is rebuilt through BuildShape, and the pieces may split into several strokes. Only grass or frozen pieces get per-segment bodies, and only grass gets a Composite carrying the old velocity. Right now each grass piece is tagged State.Grass and every other piece State.Falling. That is backwards for the rest of the state logic. The grass piece is the one actually moving, yet it carries its own special state. A plain piece with no body is called Falling. The landing code only promotes a Falling stroke once it is supported and slow, so it probably never settles such a piece correctly.

I'm folding the states into a single lifecycle. A grass piece becomes Falling, so the normal support check moves it to Landed and fires OnLand and the landing sound once. Everything else becomes Solid. Idle and Building collapse into Drawing, Resting becomes Landed, and Held becomes a flag. All of that has to be updated at the same time in the beam, fireball, freeze, ground and catch checks.

One edge case needs a look. A frozen non-grass piece gets bodies but is now Solid, so the freeze and Dynamic paths should still treat it as rigid. Tests should pin down three things: a split grass piece stays Falling with its velocity, then lands once; a plain piece is Solid; and a plain piece never triggers landing effects.